In the host play scene, the end of Takane's find-the-ring mission has no scene to run. Nothing answers its event ID, ObmeliaMenu_C11End, so when the mission finishes there is no room with the standing, surprised and thankful Takane to show. The app UI's talk bubbles are also missing. AppManager's root UI has no talk objects, so anything that tries to show a talk line has nothing to fill or display. The scene needs the ring-end event joined to the driver and a couple of hidden talk bubbles on the canvas, so that the mission can end cleanly and app talk can appear.

Right now this builder adds an AppManager under the play root and throws the returned component away. It builds the Takane fish-bowl and find-ring start scenes through SceneEvent, giving each its hidden room and figure children. Nothing registers under EventID.ObmeliaMenu_C11End, so TakaneFindRingEnd never exists, and AppManager's _rootUI._talkObjects stays unset. Whatever reads those talk objects, probably in the app UI when a talk line arrives, has nothing to work with.

I'll keep the AppManager reference in a local so I can set its talk objects after the events are built. For the ring end I'll follow the same pattern as the ring start: a SceneEvent under the same parent, a hidden TakaneRoom child, and the three hidden Takane figures (standing, surprised, thanks) under it. Its _timelyRefreshes gets an empty array rather than null, the same as the shrine wish events, so the refresh loop has something to iterate. For the talk bubbles I'll add a small TalkCell helper. It puts a TalkUICell on the canvas, adds empty Name and Text labels wired to _nameText and _text, deactivates the cell, and returns the GameObject. TalkUICell's SetData already tolerates a null name, and its show method simply activates the object, so starting inactive is the right default. I'll create two cells, TalkNfB and TalkNgB. The gourmet events use a reflection loop over fields, but here the fields are few and named, so explicit assignments read better and match the rest of this method.

A test should check several things. A TakaneFindRingEnd must be registered under ObmeliaMenu_C11End with its room and all three figures present and hidden. _timelyRefreshes must be non-null and empty. _rootUI._talkObjects must hold exactly two inactive cells, each with its Name and Text labels wired. I still need to confirm that _rootUI is non-null on a freshly added AppManager.